In FontController.GetFont, the local variable that holds the matched FontCollection is called `font`. The code then reads `font.font` and `font.materials`, which is confusing because the collection and the Font asset share a name. Renaming it, with behavior unchanged, makes the lookup easier to read and maintain.

GetFont finds the first entry in Instance.fonts whose font is non-null and whose font.name equals fontName. It returns early if there is no match. Otherwise it assigns the collection's font to the TextMesh and looks up a material by name. The local holding that entry is named `font`, so the code reads `font.font` and `font.materials`, which blurs the collection and the Font asset. I am renaming the local to `collection` so each access says what it touches. Renaming the FontCollection.font field instead would reach every serialized reference and every caller, and that is much wider than this readability fix.

The logic stays exactly as it is. First match still wins, as the existing comment says. The null guard and the material lookup keep their conditions, and the renderer's sharedMaterial is set only when a material matches. The name is local, so nothing outside this method needs to change. Any test should confirm that the chosen font and the material assignment for a given fontName and materialName are the same as before.